The thermal-asset value setter for materials has only a field holding the property name. It cannot be constructed with that name and does nothing when asked to set a value. Imported values should be written onto the material's thermal asset, just as they are for physical (structural) assets.

Right now this class has only a private `name` field, documented as the name looked up on the thermal asset. It has no constructor and no `SetValue` override, so a thermal property cannot be set through it. It also carries an unused `using` of the Structure namespace. The sibling setters for physical assets, Material properties and parameters get the same treatment, so I'm following the same shape across all of them. A constructor takes the name. `SetValue` gets the `ThermalAsset` from `context.ThermalAsset`, resolves the property by name through reflection, converts the string with `Convert.ChangeType` under the invariant culture, and then calls `SetThermalAsset` to write it back.

I write the asset back explicitly because, as I understand it, the getter hands out a copy, and changes to a copy do nothing until it is stored. I use reflection rather than a hand-written switch because it keeps this class parallel to the structural one and avoids a long mapping table. There are edge cases to keep in mind. An unknown name makes `GetProperty` return null, which throws. A value that cannot be converted throws too. Enum-typed properties probably won't convert through `ChangeType`. A test should check that a double written with a period as the decimal separator round-trips onto the asset regardless of the current culture, and that the change persists after the write-back.